Potential names and descriptions on this menu look up their text under the lowercase keys eTEXT.potential_name and eTEXT.potential_info. Other screens switch to the renamed text categories for potentials. This screen should do the same, so all screens pull potential text from one place and render it identically.

Right now this attach-setup code builds NameLabel and DescriptionLabel text by calling TextManager.Instance.GetText with eTEXT.potential_name and eTEXT.potential_info. It passes the master data's Potential_name and Potential_info as the IDs. It then feeds the result to string.Format with Potential_number_ability, Targe_numeric_value_max_p and Targe_numeric_value_min_p. The eTEXT keys are probably being consolidated project-wide into uppercase categories. Elsewhere the same potential text is moving to POTE and POTE_EFFECT, and the gacha code's masterdata_potential_* keys move the same way. So here I only swap the enum members and leave the format arguments and their order alone.

I could keep local aliases, but every caller moving to one name is cleaner. Any remaining reference to the old members has to be found across the project, since the enum probably drops them. A test should check that a known potential still gives the same formatted name and effect string, with the {0}/{1}/{2} placeholders filled in.